When an auto-chisel template lists a material code that doesn't resolve to a block, that entry is dropped and every later palette index shifts down. The voxels then get the wrong materials. An unresolvable material should leave its own slot empty and keep later indices where they belong.

Right now the resolver loop adds a block id only when `GetBlock` returns non-null and otherwise just logs a warning. So `resolved` ends up shorter than `codes`, and every index after a missing code points at the next material. The voxel data probably refers to palette slots by position, so the shift quietly paints the wrong blocks instead of only losing one material. The existing comment even admits the indices move.

The fix is to keep the slot. I'll add id 0 (air) for an unresolved code, so the array stays the same length as `codes`, and change the warning to say the slot is left as air. The null return also needs care. Before, null meant nothing resolved, and checking `Count > 0` no longer works because the list always has entries. I'll return null only when every id is 0. A test should cover a middle code that fails to resolve (later ids stay at their original positions), an all-unresolvable list giving null, and an empty `codes` list giving null.